Across the UI scripts, and especially in the stage-select screen, code that already holds a Transform keeps asking for `.transform` again. Examples are `tranStageSelect.transform.parent.transform.localPosition`, `GetChild(i).transform.GetComponent<...>()` and `tranSubWeponSetting.transform.GetComponent<...>()`. These chains are noisy and harder to read, and each hop is a needless property access, some of them inside per-frame loops. Clean these call sites up so they read directly, with no change to which objects are touched or how the screens behave.

In the stage-select code, `tranStageSelect`, `tran3dStageSelect` and `tranSubWeponSetting` are already Transforms. The code uses `tranStageSelectSpace.localPosition` and `tran3dStageSelect.localPosition` directly in other places. Even so, the slide loop reads and writes the parent's position through `tranStageSelect.transform.parent.transform`. The cursor update goes through `.transform.GetChild(...)`. `Awake` fetches `UI_SubWeponSelect` via `.transform.GetComponent`. A Transform's `.transform` returns the same object, so each extra hop does nothing except cost an engine property lookup. That cost matters most in the `while (true)` slide loop, which runs every step until `MoveTowards` reaches `fTo`.

I'll drop the redundant `.transform` wherever the receiver is already a Transform. `GetChild` also returns a Transform, so I can chain `.GetChild(...).GetChild(...)` and `.GetComponent` directly after it. I'll leave `.transform` in place where the receiver is a GameObject or an Image, such as `objTbl[i].transform` or `imgSpriteGroup[...].transform`. Removing it there would change the type or break the build. A similar case is `objEffect.gameObject`: `objEffect` is already a GameObject, so `.gameObject` on it is also redundant. Some calls, like `tranSubWeponSetting.GetComponent<UI_SubWeponSelect>()` later in `Awake`, discard their result. I'm keeping those as they are and only shortening the expression, because removing them is outside this cleanup.

The same pattern shows up in the boss portrait, the option slider, the cursor, the treasure, the gallery, the equipment slot and other scripts, so I'll apply it consistently there. Nothing new needs testing for behaviour. What matters is that the project still compiles, and that a quick pass through the screens behaves the same as before: the stage slide, the cursor placement on the normal and shooting stage lists, the slider adjustment and the treasure open.